The contract builders lose precision to integer division in several places. A player's annual raise only ever comes out in whole steps, even though the bounds allow tenths; a bound pair of 0.5 to 2.5 yields 0, 1 or 2 instead of values from 0.5 to 2.4. On a renewal, the salary, title bonuses, bonus and raise are meant to drift by a few percent but are copied unchanged every time. The generated monthly salary also drops the remainder of the yearly figure before rounding. Renewals and new contracts should vary and keep their fractions as intended.

Every faulty spot has the same shape: an int is divided by an int literal, and only afterwards is the result widened. In the three builders that draw Augmentation_annuelle, the draw from dice.Next((int)(Augmentation_min * 10), (int)(Augmentation_max * 10)) is divided by 10 as an int, and only then cast to float. So bounds of 0.5 and 2.5 draw 5..24, but the raise lands on 0, 1 or 2. The comments in the file even spell this out as current behaviour, which tells me it has been noticed but never fixed.

The renewal builder is worse. The expressions dice.Next(-40, 50) / 1000 and dice.Next(-80, 100) / 1000 are always 0 for those ranges, so every multiplier is exactly 1. SalaireAnnuel, Victoire_championnat, Victoire_coupe, Prime and Augmentation_annuelle are carried over untouched, and the random draws are spent for nothing. The monthly salary in the last builder has the same flaw in a milder form: sal / 12 truncates before Convert.ToDouble and Math.Round, so the rounding step never sees a fraction.

The fix in each place is to make the divisor a floating literal rather than to reshape the arithmetic. For the raises I divide by 10f, which makes the existing (float) cast redundant and gives tenths directly. For the renewal multipliers on SalaireAnnuel, the title bonuses and Prime, I divide by 1000.0. Those fields probably hold integers, since the product was assignable before only because the whole expression stayed int. Once a double enters, the result has to go back through Convert.ToInt32. That rounds to the nearest integer, with ties going to the even one, rather than truncating, and that is the better behaviour for money here. Augmentation_annuelle is already a float, so for it I use 1000f and need no conversion. For the monthly salary, 12.0 is enough, because Math.Round and Convert.ToInt32 are already in place. I prefer this to scaling the dice ranges differently or rewriting the formulas in integer per-mille arithmetic, because the intent of each line is already clear and the literal type is the only thing wrong.

On edge cases, the ranges stay as they are: salaries move by -4% to +4.9%, and the bonuses and raise by -8% to +9.9%. Convert.ToInt32 can overflow only if a value is already near int.MaxValue, which I don't expect for contract amounts. A zero bonus stays zero. In the third builder the upper bound uses Augmentation_max * 5, and that bound, along with the exception it can raise, needs a separate look. I only fix the division there.

The comments that describe the truncation as current behaviour have to be rewritten to describe the new results, with corrected examples. Other services in the project have the same pattern, such as a training-centre budget divided by 12 and random index draws with exclusive bounds. They are probably being cleaned up alongside this, so I keep the wording consistent with them.

A test should use a seeded Random and check several things. Raises drawn from bounds 0.5 and 2.5 should include non-integer values between 0.5 and 2.4. A renewal of a 100000 salary should land between 96000 and 104900 and not always equal 100000. The bonus fields should likewise move within -8% to +9.9%. The monthly salary for a yearly figure of 30010 should start from 2501 rather than 2500, before the 500..1499 addition.